In the vertical camera controller's setup, the local variable holding the screen corner used to work out the camera's right limit is called the top-right corner. The point it holds is actually the bottom-right corner, which misleads readers. The name should match what it holds, with no change in behaviour.

In setup, the code stores the starting position and then calls Camera.main.ScreenToWorldPoint on (Screen.width, 0). In Unity screen coordinates, y = 0 is the bottom edge, so that point is the bottom-right corner, yet the variable is named topRightCorner. Only its x component is used, to get cameraWidth as the absolute horizontal distance from the camera to the right edge. So the result is correct, but the name suggests a y the code never computes. The comment above it already says only x matters. I am renaming the variable to bottomRightCorner and updating its one use in cameraWidth.

I could instead pass Screen.height to make the old name true. That would change a value the code ignores and add risk for no benefit. Renaming the variable keeps the code and its behaviour as they are. The variable is local, so nothing outside this method needs to change. cameraRightLimitX still comes out as cameraEnd's x minus cameraWidth, so no new test is needed beyond checking that the limit is unchanged.